In PointsTotalForCategory, the local flag isUncategorized is true exactly when a real category filter applies, which is the opposite of what its name says, and it needs a comment to explain. Rename and simplify it so the code reads correctly, with totals unchanged.

Today PointsTotalForCategory sets isUncategorized to true when category is non-null and not equal to UncategorizedName, using a redundant "? true : false" ternary. The loop then compares it with "== true" and skips entries whose Category differs. The logic works. But the name says the reverse of what it means, so a comment had to warn the reader, and every later edit risks someone trusting the name.

I'll rename the flag to filtersByCategory. It gets the plain boolean expression, and the loop tests it directly. With an accurate name, the "despite its name" sentence is no longer needed, so only the note that null or "Uncategorized" totals every entry stays. I won't invert the flag to keep the old wording, because that would mean touching every condition and could change behavior. The existing note about entries with a null Category stays where it is. Since only the name and form change, I'll search the project for any other use of the old name. A test should pin three things: null totals every entry, UncategorizedName totals every entry, and a real category sums only its own entries.